Sessions misbehave in several ways under load and at shutdown. Disposing an open session never raises OnClose, and IsOpened stays true. A receive or send that completes at once runs its callback nested in the caller, so a fast peer can deepen the stack without bound. A partial send is resent from its first byte, which corrupts the stream. A packet queued just as the sender goes idle can sit unsent until the next Send. Event args are not released when a session is already closed. Sessions should close cleanly on dispose and deliver every byte exactly once.

Today the session's Dispose only calls InvokeOnDispose and DisposeInternal. An open session is torn down without going through Close, so OnClose handlers never run and IsOpened still reports true afterwards. I want Dispose to call Close first. A typed client's dispose should then raise its own handlers, then the base handlers, then the session's close. That order probably comes from the client disposing its session after its handlers. Whether Close is harmless on a session that is already closed still needs a look, because Dispose now always calls it.

For receives, the code calls FinishReceive directly when ReceiveAsync returns false. FinishReceive presumably starts the next receive, so a peer that keeps data ready makes each call nest inside the last. BeginSend does the same with FinishSend. I could turn this into a loop that keeps receiving while completions are synchronous. That would rework the control flow of both paths. Queuing the callback with ThreadPool.QueueUserWorkItem is a smaller change, and it ends the nesting at the cost of a thread hop on the fast path. Both callbacks also return early when the session is not open, and they leave the SocketAsyncEventArgs undisposed. I dispose the args there.

The partial-send bug is in FinishSend. It dequeues only when BytesSent covers the whole item, and the next BeginSend calls SetBuffer from offset 0. Bytes already on the wire go out a second time. I keep a SendOffset field. BeginSend sends from that offset for the remaining length. FinishSend adds BytesSent to it, and when it reaches the item's length it resets to zero and dequeues. Only the holder of the IsSending flag touches SendOffset, so it needs no interlocked access. Whether a close or reopen should also reset it still needs a look.

The idle race is in BeginSend's empty branch. It finds the queue empty and then clears IsSending. A Send that enqueues between those two steps sees the flag still set and does not start a sender, so its packet waits for the next Send. After clearing the flag I check the queue again. If it is not empty and a CompareExchange from 0 to 1 succeeds, I call BeginSend. The CompareExchange keeps me from racing a Send that has just claimed the flag itself.

For tests, the clear one is the dispose path. With a typed client and an unhandled session, Dispose must raise the typed dispose handler, then the base dispose handler, then close, and IsOpened must end false. That depends on the client-side change that runs the base handlers after the typed ones. Partial sends are hard to force over loopback. A test that pushes a large payload and checks the received bytes match exactly would still catch duplication. The existing loopback packet tests should keep passing with thread-pool completions.